When a message has two attachments that were stored on the portal under the same base name, their downloaded parts overwrite each other, so one attachment comes out with the other's content. The same happens when two messages with same-named attachments are downloaded one after the other or at the same time. Each attachment should always be rebuilt from its own parts.

Right now the constructor of AttachmentDownloadWorkflow sets _sTempFolderName to Path.GetTempPath(), so every download writes its part files straight into the shared user temp folder. Each part file is named from Path.GetFileName(attach.baseName) plus a five-digit part number. Two attachments with the same baseName in one message therefore map to the same file, for example "scan.00001", and the second download overwrites the first. Separate workflows share the folder as well, so a second message with a "scan" attachment can overwrite the parts of the first. I fix both causes. Each workflow gets its own new folder under temp, through a small helper Utilities.FolderUtils.CreateTempFolder() that I still need to write. Within a message, I add attachIndex to the part name, giving "report.0.00003". I use attachIndex rather than a random tag because it already orders the attachment list and the response keys, so it is stable and unique within a message.

The tests call DownloadAttachments through reflection, with file: URLs as parts. The first test gives one message two attachments with the same base name and checks that each returned part path holds its own text. The second runs two workflows one after the other with the same base name and checks that the first one's part still reads "first message". Cleanup of the new folders probably needs a look.